The sniper kill counter ("Snipers Killed n/m") has to keep working now that the objectives notification call takes a second, float argument. Without updating it, the sniper AI no longer builds. The alert should still appear straight away on each sniper death, as it does today.

Today, when a sniper dies, EnemySniperAI adds one to ObjectivesManager.Instance.snipersDied. It shows the localized "Snipers Killed" text with the died/total count through ShowNotificiationAlert, passing only the message. When the count reaches snipers in the k_SeaPortEnemySnipers mission, it completes objective 0. ShowNotificiationAlert now expects a second float value. CarDamage and the blockage counter pass 0f for it, so this one-argument call is probably left behind and stops compiling.

I'll pass 0f here too. That matches the other progress alerts and, I assume, keeps the current immediate display. I could give the float a default value in ObjectivesManager instead. But the other callers already pass it explicitly, so matching them keeps things consistent. The message text, the counter and the objective-completion check stay as they are. The project should be searched for any other callers still using one argument. A test should kill the snipers one by one, check that each alert shows the right n/m right away, and check that objective 0 completes on the last sniper in the sea port mission.